Some local names in the tagged-value diffing code are too terse to read at a glance. In the merge loop of NamedElementDiffRule the comparison result is just called "comp", and the filter helper's parameter is "tv". A reader has to work out what each one means. The names should say what they hold, and behaviour must not change at all.

NamedElementDiffRule walks two sorted enumerators of tagged values, one for the losing element and one for the winning one. On each pass it compares the current pair with the TaggedValueComparer. If the result is zero, the losing side is checked with DiffPropertyOfInterest and both enumerators advance. A negative result means a tag exists only on the losing side. A null value sorts after any tag, so once one list runs out, the rest of the other falls into the remove or add branch. The variable "comp" carries that ordering, but its name does not say what is being ordered. I'll call it "tagOrder" so the branches read as decisions about tag position. In DiffPropertyOfInterest, "tv" becomes "taggedValue". That helper still skips names in PropertiesToIgnore and names starting with UmPrefix, using an ordinal, case-sensitive check.

This is a pure rename. I'm not restructuring the loop or changing the comparer. Every use of each name has to change in step, including the two uses of the parameter in the return expression, or the build breaks. The ZipArchiveEntry local in PropertiesUtil gets the same treatment ("rtf" to "rtfEntry"). No new behaviour needs a test, but the existing diff tests should still pass unchanged. That covers matched tags, tags only on one side, and UM:: tags being skipped.